Invoice PDFs for sales orders cannot be relied on yet. When an account has a printable invoice template, generating the invoice should render it with the order and customer data, store the PDF at the order's invoice path, and on later requests return the stored copy instead of rendering again. Today the storage step writes the file under a storage type that does not appear to be backed by a real store, and the file is recorded with an unknown file type. Invoices need to render, persist and be served back reliably, and this should be covered by a test.

In SalesOrderManager, the PDF branch of the sales-document code builds a file item with Name, IsPublic false, Status Active, FileSize from the byte length, StorageType.AzureBlob and DirectAccessPath set to the document path. FileType is set to FileType.Unknown. In the StorageType enum, AzureBlob is its own value, 15. I suspect nothing in the storage layer resolves value 15 to a working store, so the write fails or the later lookup by path finds nothing. The second generation call then never gets the stored copy, and the "render once, serve from storage" behaviour only exists on paper.

One fix is to add a blob provider for AzureBlob. That is more infrastructure than this needs. Another is to change every call site to a different storage type. Instead I will make AzureBlob an alias of BizGeneric, the business data store, with a short comment explaining why. Callers and lookups keep using the AzureBlob name and land in a store that already works. Because the two names share one value, any place that formats the enum by name may print either one. Any records already saved with the raw value 15 would stop matching, so stored data and the storage-provider mapping need a look. I will also record the PDF as FileType.GenericFile rather than Unknown, because a file item of unknown type is probably treated as unclassified or skipped somewhere downstream.

The test should cover the whole path on a cash order that has a real customer and a DocInvoicePdfPath under the account. Without a template, GenerateSalesDocPdfAsync must return null. After creating a document template of type PrintableDocument for "msg.sales.order.invoice", the result must start with "%PDF". FileItemManager.GetFileItemByPath with StorageType.AzureBlob must then find a file whose size equals the byte length and whose name is "invoice.pdf". A second call must return identical bytes, which shows the stored copy is served back.

The template data also needs pinning, since the invoice body depends on it. Building a SalesOrderMessageHelper for the order with InjectParams must pass ValidateMandatoryParams and expose the customer "Hal" and one order item. Rendering through MessageManager.SendMessageFromTemplateAsync with saveMessage false must produce exactly "<p>Invoice {id} for Hal</p>". This checks that both order.Id and customer.Name resolve in the template.